The wolf's charge attack reads its attack power with a bare slot number, 0, so it is unclear which parameter the charge uses. The same bare numbers appear across other monsters. Each attack state should read its power from a named slot so the mapping is clear and hard to mix up.

State_Wolf_Charge.DealDamage builds two AttackInfo values. One takes Owner.GetElementAttackPower(0) with Owner.attributes[0]. The other takes Owner.Parameter.AttackPowers.ElementAtOrDefault(0) with the Thrust attribute. The bite state reads slot 1 in the same way. The only thing keeping the two apart is a comment saying the charge uses slot 0 and the bite uses slot 1. If someone swaps or reorders a number, nothing flags it. I'll replace the 0 with Wolf.ATTACK_NUMBERS.Charge and the bite's 1 with Wolf.ATTACK_NUMBERS.Bite. Queen, Bull and Mushroom get the same treatment in their own states, and Plant in its own class. I'm using named constants on each monster class rather than a single shared enum, because each monster lays out its AttackPowers differently.

The values must stay the same: Charge has to resolve to 0 and Bite to 1. Otherwise damage changes silently. ElementAtOrDefault still returns 0 when the list is too short. The constants probably need to be ints, or convert implicitly, for both ElementAtOrDefault and GetElementAttackPower to accept them. A test should check that the charge's damage inputs match slot 0 and the bite's match slot 1, exactly as they do today.